The image-math and scanning code uses names that don't say what they do, and that makes the duplicate-detection pipeline hard to read and review. GetArkSPDelta computes the Archimedean spiral measure but doesn't match the ArchSpiroDelta it fills. GetFiCorRegDeltaPrecision returns five region averages, not a delta. RgbToNormalize converts to CIE L*a*b*. GetCropRectColDelta returns an average colour, yet it is stored as CropDelta. The file also keeps its own PI constant. I want these names to describe the behaviour, with no change to any computed value.

The math service carries names that mislead readers. GetArkSPDelta samples brightness along an Archimedean spiral, runs a 1D DCT, and returns the rounded RMS of the coefficients. Its own doc comment describes exactly that, and the scan code stores the result in ArchSpiroDelta. GetFiCorRegDeltaPrecision returns a tuple of five window averages (TL, TR, Centre, BL, BR). Nothing in it is a delta. The private RgbToNormalize is documented as sRGB to CIE L*a*b* with a D65 white point, so "normalize" hides what it does. Inside the DCT code there are locals like ssSv for the spiral samples, and inv2N, which actually holds 2N. The file also defines its own PI literal, which duplicates Math.PI.

I want to rename these to match what they do. That means GetArchSpiroDelta, GetFiveRegionAverages and RgbToLab. The locals become spiralValues and twoN, and b1loc/b2loc in GetCropChromaDelta become plain b1/b2. The private PI constant goes, and every use switches to Math.PI. I'd rather rename than add comments to the old names, because the names appear at call sites where nobody reads the doc comment. The public methods are on IImageMath, so the interface has to change in step.

The colour path has the same problem in another layer. GetCropRectColDelta on the image operations interface and implementation averages RGB over the middle third and returns an SKColor. It becomes GetCropRectAverageColor. The model property CropDelta becomes CropColor, and the scan code's local color_delta becomes crop_color. In the scan utilities, sector_delvals, arkspa_delta and phash1 become region_averages, arch_spiro_delta and phashDistance. The grouping logic is unchanged: the fixed pHash limit of 12 and the fallback at 5 stay exactly as they are.

The constant swap is the one spot where behaviour could drift, and it needs the closest look. The literal 3.141592653589793 is the double nearest π, which is also the value of Math.PI. So factorBase in the 1D DCT and the capacity hint in the spiral point generator should yield identical doubles. The capacity is only a List hint anyway. Everything else is identifier renaming with no change to arithmetic, and the early-exit behaviour is untouched. An empty spiral still makes Average throw InvalidOperationException, as the existing comment notes.

Beyond the files I'm touching, I need to search the project for any other callers of the old names. That includes anything reading CropDelta, such as the second-pass singleton pairing that consumes the crop colour. Any XAML or reflection-based binding to CropDelta would break silently rather than fail to compile, so that search matters.

For tests, I'd pin down that GetArchSpiroDelta, GetFiveRegionAverages and GetPHash give the same outputs as before on a few fixed bitmaps. One of these should be the 4x4 case the doc comment describes, where a window of 10 shrinks to the image. I'd also compare GetCropChromaDelta on known colour pairs against precomputed Lab distances, and check that the DCT coefficients of a small fixed array are bit-identical. A compile-level check that the model exposes CropColor, and that the scan fills it from GetCropRectAverageColor, covers the remaining wiring.